Tiles with a wormhole on them show no wormhole art. Every other element type, such as extractors, trade outposts and suns, gets its artwork placed on the tile, but wormhole sides come out without it. Wormhole tiles should show their wormhole graphic like the other elements do.

This file has a table that pairs each TileElementType with the area types it may occupy. TRADE_OUTPOST, TELEPORT and EXTRACTOR use the shared Places set, SUN is limited to CENTER, and CRYSTAL uses LEFT, RIGHT, TOP and CENTER. A second block copies fields from each side onto the art object: exmitterCenter, tradeOutpostCenter, extractorCenter, sunCenter and crystalCenter. WORMHOLE is in neither place, so a side's Wormhole value never reaches the art. The controller now reacts to wormhole fields in CheckDLC and calls tileEditor.UpdateTile for WORMHOLE at CENTER, BOTTOM, TOP_LEFT, TOP_RIGHT, TOP, LEFT and RIGHT.

I add WORMHOLE with Places, the same way extractor and teleport are listed, and I copy side.Wormhole into art.wormholeCenter beside the other center fields. I still need to check that Places covers the areas the controller handles. A test should confirm that the art for GoT#55A includes "WORMHOLE CENTER".